The repository class in TelleLin.Dss.Db and the data-access classes that call it carry a lot of leftover noise. Methods assign a result to a throwaway local only to return it on the next line. Unused lists get created and then overwritten. Two parameter-building loops compute a Type that nothing reads. Callers wrap results that are already IQueryable in another AsQueryable call. Some calls also spell out generic arguments or casts the compiler can infer. I want this cleaned up so the data layer reads plainly and is easier to review. Behaviour, query shape and results must stay exactly as they are.

Right now `Find`, `FindList`, both paging overloads, `FindListBySqlQuery(string, T)` and the generic `FindListBySqlQuery<S>` all follow the same pattern. Each builds its query or result into a local such as `obj`, `temp`, `temp2` or `list`, then returns that local straight away. `FindListBySqlQuery(string, T)` goes further. It declares `list` as null, assigns it in an if/else, and returns it at the bottom. `GetListSqlParameterByT` and `GetListSqlParameterByS` each call `propertyInfo.GetType()` into a `type` variable that is never used. That call returns the reflection type of the PropertyInfo, not the property's type, so it would have been misleading even if something read it.

None of this is a bug. It is clutter that makes a reader wonder whether the intermediate variable matters. My plan is to return expressions directly and drop the dead `type` locals. `FindListBySqlQuery(string, T)` becomes an early return for the null-entity branch followed by the parameterised return. `db.Set<T>().AsQueryable<T>()` loses its redundant type argument.

I'm keeping the ternaries in the paging methods as they are, not restructuring them into separate OrderBy/OrderByDescending assignments. The ternary already yields a single IQueryable<T>, and rewriting the composition would risk changing the expression tree EF translates.

The order of side effects is the edge case that matters. In both paging methods `totalCount` is assigned from `Count()` before the paged query is built. That has to stay first so the count reflects the filtered set, not the page. Returning the ternary directly keeps that order. The negative-Skip behaviour when `pageIndex` is 0 or less is unchanged; I'm not touching the arithmetic. Deferred execution is also unchanged, since I still return the unexecuted IQueryable. The null-entity branch of the SQL query still passes an empty object array.

Callers need the same treatment. Several report classes call `FindListBySqlQuery` or `FindList` and then `.AsQueryable()` on a result that is already IQueryable<T>, so those calls go. The call and recording-info classes also drop their `list`/`ll` locals. The sales and business classes, which use their own `DssEntity` in a using block, create an empty list that is immediately overwritten by `ToList()`. I'll return `query.ToList()` directly. The materialisation must stay inside the using block, because the context is disposed when the block ends; the comments there already say so. Smaller tidy-ups belong in the same pass, all inferred by the compiler:
- `new int?(-1)` becomes `-1`.
- `ToList<SelectModel>()` becomes `ToList()`.
- `list.ToList()` on something already a List becomes `list`.
- In the expression helper, the explicit `(Expression)` cast inside the Select is dropped, because `Aggregate<Expression>` already names the element type.

Dropping `list.ToList()` does change one thing. The caller now gets the same list instance, not a copy. That instance was built locally in that method, so probably nothing else holds a reference, but I should check how the method obtains `list` to be sure.

For tests, I'd pin down observable results rather than structure:
- The paged overloads return the right rows and set `totalCount` to the full filtered count for a given page.
- With a null or empty filter list, every row is counted.
- `FindListBySqlQuery` with a null entity runs without parameters.
- With an entity, it binds only the non-null properties.
- The report methods still return materialised lists after their context is disposed.